The coroutines that scene 142's logic starts have meaningless names such as IsDisabled_WHeDh_1, Conditional_P7G9k_1 and a nested enumerator called ay, whose fields are lf, lg, lh and li. They should carry names that say what they do, so the scene logic can be read and maintained. Behaviour must not change.

The startup method of LogicOfScene142 starts a row of coroutines. Their names say nothing about what they do. For some the name is actively misleading: the ones called IsDisabled each add a point when a given object (120, 226 or 96) shows. The hand-written enumerator ay keeps its state in lf, its current value in lg, its owner in lh and its logger in li. MoveNext then copies lf and lh into the locals state and owner. I'll rename everything by what it does: OnSceneStart, AddPointWhen120Shows, AddPointWhen226Shows, AddPointWhen96Shows, DiscardedCondition, LogZeroEqualsZero, and ResultLoop, whose fields become state, current, owner and logger.

With the fields renamed, the locals in MoveNext that shadowed them become redundant, so I'll drop them and work on the fields directly. That has to be checked: the branches already write lf itself rather than the local copy, so reading and writing the field straight away keeps the same meaning. The object initializer at the call site must switch from lh to owner. The comment that says "Table_4" coroutines should just say "coroutines". The start order and the logger scope keys stay as they are. Any test should confirm that the same coroutines start and that ResultLoop steps through states 0, 1, 2 and 3 as it did before.